The scan history list stops building once the local scan service's last-scans query gains two extra optional flags ahead of its cancellation token. The history source should keep returning the same pages as today and still honour cancellation.

Right now ScanHistoryIncrementalSource calls GetLastScansAsync with every argument by position: page index, page size, Barcode, two false flags, four nulls, and then cancellationToken as the tenth argument. The query's signature is gaining two optional bool parameters between afterDate and the CancellationToken. After that, the tenth position is a bool, so the token no longer fits there and the call fails to compile.

I could insert two explicit false values before the token. That would work, but it repeats the defaults and would break again the next time a parameter is added. Passing the token as a named argument is simpler: the new flags take their defaults of false, so the query should behave exactly as before, and the call is protected against later additions. Other callers that pass the token by position probably need the same fix, so I'll search for them. A test should confirm that the history page returns the same rows and total as before, and that cancelling the token still stops the load.